In DisaggregationJoin the local holding the qualified name of the resolution-to-resolution mapping table is called "smk". The name is opaque and tells a reader nothing about what it holds. Nearby code in the accessors has a similar problem, where a command variable is named after a postcode summary table it doesn't create. I want these names to describe what they hold, with no change in behaviour or in the generated SQL.

DisaggregationJoin builds a multipart identifier from the country's model database and a table name of the form "<from column>_to_<to column>". It then returns a join fragment aliased "c". For "nz" the join matches only on the resolution id. For every other country it also adds the lob_id / lobs bitmask condition. The result is stored in a variable called "smk", and I can't tell what that abbreviation means. What it actually holds is the mapping table used to disaggregate from one resolution to another, so I'll rename it to mappingTable. I'm choosing that over something tied to a particular resolution because the function is generic over fromRes and toRes.

The rename touches both return paths, and the string concatenation must stay exactly as it is. That includes the double space before "and" and the POWER(2,e.lob_id) expression, so the SQL comes out byte-for-byte the same. In the related accessor, the command named createUniPostcodeSummaryTable gets renamed to createAggregateTable to match what the script creates. Both variables are locals, so no callers are affected. A test should check that the join string for "nz" and for another country is unchanged, with the identical text and alias.